In the metric design unit, the rebar size lines in the report print the bar diameter as a raw converted double, so a #6 bar can show as 19.049999999999997. The development length and other report lengths are already formatted. The post-installed, cast-in and general rebar size texts should show the metric diameter the same way as those lengths, for example "20 mm (20.0)". The imperial diameter should stay as it is listed today, for example "#5 (0.625)". Today the metric report looks broken and hard to read next to its own neighbouring values.

PIRRebarSize, CIRRebarSize and the general rebar size property further down all build "size (diameter)" by joining the size string with BarDiameter or BarDiameterCastIn. That join uses the default double-to-string conversion. For imperial bars this gives the tabulated value, such as 0.625. For metric bars the diameter is the inch value converted to millimetres, so the float noise shows up in full (19.049999999999997 for #6). The old comment also notes that the digits follow the current culture. The blank case returns "#3 - Default Text", and I leave it alone.

I plan to add one private static helper, ReportDiameter, and call it from all three getters so they cannot drift apart. When Shared.Globals.Default.ToCurrentDesignUnit is DesignUnit.Imperial, it returns diameter.ToString() exactly as today, which keeps values like 0.625 unchanged. Applying the report's decimal format to imperial too would probably cut those listed values down to fewer digits. Otherwise the helper formats with Constants.DecimalFormat, the format the other report lengths use. Judging by "687.2" and the expected "20.0", that format probably gives one decimal. I am not rounding BarDiameter itself, because other calculations probably read it and should keep full precision. This is purely a display concern.

The comment on PIRRebarSize needs updating to describe the new output. A test should pin down that a 20 mm bar, stored internally as about 0.787 in, renders as "20 mm (20.0)" in PIRRebarSize under the metric unit. It is worth asserting it next to the existing DevelopmentLength check so the two formats stay consistent. The imperial output should still be checked so it keeps the listed value. CIRRebarSize and the general property share the helper, but a quick check of each would catch a missed call site.